The guide controller uses vague names that make it hard to follow. The field that holds the pointing animation placed next to a guide button is called `obj`. Inside the loop over guide types, the PlayerPrefs value is called `num`, and the button's transform is called `mGameMain` even though it is a local variable and has nothing to do with the main game. The `m` prefix usually marks a field, so that name misleads too. These names should say what each value is, so the guide flow can be read and changed safely. Behaviour must stay exactly the same.

At the moment `GuideCtrl` keeps a private field `obj` of type `GameObject`. In the loop over `mGuideType`, each case that has a guide button takes that button's transform and passes it with x/y offsets to `PositionTools.ModifyTransformPrefabs`. The result is stored in `obj` and set active. I take that returned object to be the guide animation or pointer placed near the button, but I will check `PositionTools` to confirm. The loop also reads `PlayerPrefs.GetInt(mGuideType[i], -1)` into `num` and only enters the switch when it equals -1. So `num` really means "has this guide already been completed or shown", which the name does not say.

The trouble is only with names. `obj` says nothing about what it holds. `mGameMain` uses the member prefix on a local variable, and its wording suggests a main-game transform rather than the button being pointed at. `num` hides that it is a guide state flag. The same renaming is happening in sibling controllers such as `SignInCtr` and `PowerCtr`. Those get `m`-prefixed fields with real names and local names that say what they mean, so this file should follow the same convention.

I will rename the field to `mGuideAnimation`, keeping the `m` prefix because it is a field. The local transform becomes `guideButton` and the PlayerPrefs value becomes `guideState`, both without the prefix because they are locals. I considered making `guideButton` a local declared inside each case. That would change scoping across the switch, and I want a rename only, so the single declaration before the switch stays where it is. I also leave the mix of `mGuideAnimation.gameObject.SetActive` and `mGuideAnimation.SetActive` as it is. Calling `.gameObject` on a `GameObject` returns the same object, so both forms behave the same, and cleaning that up is a separate choice.

The field is private, so no other class can refer to it by name. I still need to search this file, outside the visible ranges, for every use of `obj`. The likely places are teardown or click handlers that hide or destroy the animation, and each must be renamed too or the build breaks. I also need to check the other cases in the switch, the model-click and rotate guides above the video case, and any code after the loop that may use `mGameMain` or `num`.

Edge cases are mostly about not changing behaviour. The PlayerPrefs keys stay the same, so saved guide progress still works. The -1 default and the `== -1` check stay the same. Each case still overwrites the same single field, so a later guide replaces the reference to an earlier animation exactly as it does now. Renaming a private field can drop a value Unity has serialized, but `obj` is neither public nor marked `[SerializeField]`. Unity therefore does not serialize it, and no inspector or scene data depends on its name.

There is no new logic to test, so the check is that nothing changes. The project should compile. In a fresh PlayerPrefs state, each guide button should still get its animation at the same offset. After a guide's key is set, that guide should no longer show. A simple play-through of the guide sequence with cleared preferences, compared against the current behaviour, covers this.